The agent map view model has two robustness problems. When cancelling an agent assignment, an exception from the order service leaves the view stuck in its loading state and is never reported to the user. In the agent list refresh, a failed fetch empties the list and the map because every agent is treated as removed. Any exception during the refresh also leaves updates disabled and polling stopped for good. I want cancellation to surface errors and always clear loading. A failed fetch should keep the current agents, and polling should always resume.

Right now the cancel-assignment handler sets IsLoading, calls OrderService.ChangeStatusAsync to move the order back to SUBMITTED, and then either sends an IdMessage and refreshes the selected agent, or shows an exclamation message with the error code. IsLoading is cleared at the end, but only on the normal path. If the service call throws, the exception escapes the async handler, nobody is told, and the loading indicator stays on.

I'll put the body in try/catch/finally. The catch uses AlertService.ShowError and _logger.Error, which is how the refresh method already handles exceptions, so errors look the same across the view model. The finally clears IsLoading. The existing non-success branch stays as it is, because a failed response is a normal outcome and not an exception.

The refresh method has two problems. When the response is not successful, updatedAgents stays empty. The diff against AgentList.OrderCounts then marks every current agent as removed, and SetAgents and UpdateAgentsToMap clear the list and the map. An outage shouldn't wipe the display. The simplest fix is to return early when the fetch fails so the old state stands. The diff comment has to change to say that. The second problem is that CanUpdate = true and _refreshPolling.Start() run only at the end of the try. Any throw from SetAgents or UpdateAgentsToMap, which marshal onto the UI thread, leaves polling off. Moving both into a finally fixes that. It also covers the new early return, because a return inside try still runs finally. That matters, since without the finally the early return would stop polling too.

I could guard each step to catch failures locally, but restoring state in finally is both smaller and complete. A side effect is that polling restarts right after a failure, so a persistent error repeats on every tick and shows an alert each time. That's probably acceptable given how polling works today, but I should keep it in mind.

The existing test ran the polling action under test, where there is no dispatcher, so the list update throws. The test should assert that polling.IsPolling becomes true again while the action runs. It polls for that with short delays, then stops polling so the run can finish. It also still checks that the agents endpoint was called twice with the partnerId query parameter. A test of the cancel path with a throwing service, checking that IsLoading ends up false, would also be worth adding.